Several scenes the game loads by name have no builder yet: the tutorial fight, the pause menu, the compendium, run history, the death screen, the survival build screen and the trials screen. Loading "Tutorial", "PauseMenu", "Compendium", "RunHistory", "DiedScene", "SurvivalBuild" or "Trials" has nothing to build, so those screens never come up. Each should be built from code, like the start menu, character select and world overlay.

The registration method in SceneKit fills Engine.sceneBuilders with builders for "DemoStartScene", "StartScene", "CharacterSelect", "InfoScreen" and "WorldOverlay" only. Any other name handed to the loader has no entry. I am giving each missing scene its own static class with a Build method, as StartMenuScene and CharacterSelectScene already have, and registering each in the same table. That keeps one small file per scene instead of growing SceneKit. The keys must match exactly the strings callers load. For example, the run-history back button loads "StartScene" and the trials back button loads "DemoStartScene", and both of those already have entries.

StatSlot is private today, but the new builders probably need to lay out a card face's hidden stat slot, with its "icon" and "bg" images, outside SceneKit. So I am making it public and adding a summary of what it builds, rather than copying it. A test should load every registered name and check that the build runs without exceptions. It should also check that each name a button or script loads has an entry in the table.